The zombie spawner never places a zombie at the last spawn point under it. The integer Random.Range call already excludes its upper bound, and the code also subtracts one from that bound. Every child spawn point should have a chance to be picked, so that the final one is not always left empty.

The spawn loop picks a spawn point with Random.Range(0, transform.childCount - 1). The integer overload of Random.Range already excludes its max, so the extra minus one shifts the range down twice. The highest index, childCount - 1, can never be drawn, and the comment above the line states this as if it were intended. If there is only one child, the call becomes Range(0, 0), which happens to return 0, so that case works by accident. Passing childCount as the max covers indices 0 through childCount - 1 exactly. That is the whole fix, and I update the comment to match. I leave the spawn position math and GetTargetZombie as they are.

An edge case remains: with zero children, GetChild would throw. It threw before this fix too, and nothing here changes that, but it probably deserves a look. A test should spawn over many waves with several children and check that the last child's position is used at least once. It should also check that no index falls outside the range.